The generated controller files in the Tendering controllers' Generated namespace pull in many using directives for namespaces they never use. This clutter makes the real dependencies hard to read and ties the files to assemblies and namespaces they do not need. Each file should keep only the imports it actually relies on, and it should compile and behave exactly as before.

This file imports several namespaces that nothing in it seems to reference: ViewElements.Triggers.Events, the ViewNTierGrid widgets, MvcLib.ClientModels, the Tendering Controllers.ViewModels namespace, and the Workflow models and controllers namespaces. The same pattern shows up in the other partial files of the generated controllers. Two of them also drop unassigned fields such as _txtPublicHolidayId and the folder-name properties on HolidayManagementControllerGenerated. For this file, though, the job is just to trim the using list. I keep the Triggers, Widgets, TreeModel, Collections, Helpers and Services.Community.Contracts imports, since the class body probably still depends on them.

The main risk is an extension method or type that resolves only through one of the removed namespaces. The compiler will flag a missing type, but not an extension call that quietly binds to a different overload. Because these are partial classes spread across files, removing an import in one file does not affect the others. I still need to check that every file builds. No behavioural test applies. A clean build with no new warnings, plus the existing test suite passing, is what confirms the result.